The property-changed callbacks in our custom controls name the cast control inconsistently. ChatEditorControl calls it `star`, and other controls use `sbc`, `cardBar` or `uc`. None of these names describe the object, and `star` reads like a leftover from another control. A reader has to work out each one before following the handler. The callbacks should use one clear, uniform name, and their behaviour should not change.

In ChatEditorControl, SetEntryPlaceholder and SetVisiblePlus each cast `bindable` to ChatEditorControl into a local called `star`. They null-check it and then set `chatTextInput.Placeholder`, or switch `gridChat.ColumnDefinitions[0].Width` between 40 and 10 and set `labelPlus.Text`. The name has nothing to do with a chat editor, and the sibling controls use their own unrelated names. I am renaming the local to `control` in both handlers and touching nothing else, so the casts, the null checks, the widths and the glyph stay exactly as they are. I considered cleaning up while I'm here, for example switching the hard cast to `as` so the null check means something, or guarding `newValue.ToString()`. I'm leaving both out because they change behaviour and belong in a separate change.

The same rename goes into ChatEditorBoxControl (`sbc`), ViewFieldEditor2Control (`cardBar`) and ViewFieldSwitchControl (`uc`) so every callback reads the same way. Some other files probably need it too, and I still need to check them. Every use inside a handler has to be renamed, or the build breaks. That compile check is the real test. No behavioural test is needed beyond confirming that the existing behaviour holds.